Callers that configure a merge to skip a comparison must think in terms of which pair of versions (base/left, base/right, left/right) goes uncompared. That is easy to get wrong. Callers want names that say what the skip keeps (left, right, or equal sides merged), so the setting reads by its intent.

Today the merge options expose `AvoidComparison` typed as `AvoidObjectComparison`, whose members name the pair of versions that is not compared: `BaseLeft`, `BaseRight`, `LeftRight`. What a caller actually wants is an outcome. Skipping base/left keeps left, skipping base/right keeps right, and skipping left/right treats the two sides as equal. That mapping lives only in people's heads. I want to write it down once, next to the property, with a summary comment that states it.

I could add aliased members to the enum itself. That would put duplicate values into `AvoidObjectComparison`, and they would probably show up in `ToString` and in switches. Instead I nest a static class of constants, `KeepLeft`, `KeepRight` and `MergeEqual`, inside the options type. The enum stays untouched, and because these are `const` they still work in switches and attributes. The merge logic that reads `AvoidComparison` needs no change, though I should check whether callers combine these values as flags. A test should pin each constant to its enum member so the mapping cannot drift.